In the scripted command console, "show" with no argument or with "/" prints only the first root object, not every root in the scene. Invoking a button whose Button component is disabled still fires its click handler. It should report that the button is disabled and not act, so scripts match real UI behaviour.

Right now the "show" command always limits `Find(argument ?? "/", true)` to a single result with `Take(1)`. That makes sense when a specific path is given. For the root case (argument null or "/"), though, the user wants to see the whole scene, and there can be several root objects. So I keep `Take(1)` for named paths and take everything, via `int.MaxValue`, when the argument is missing or "/". I could drop the limit altogether, but that would change what named lookups print when several objects match.

In the default branch, when the argument is "onClick", any object found by `words[0]` that has a Button component gets its `onClick` invoked, and the component's `enabled` flag is never checked. I check for a disabled Button before anything else, write "<name> is disabled" to `EngineLoop.Out`, and skip the action. Tests should cover: "show" listing every root, "show /path" still printing one object, and a disabled button producing that message with its handler not called.